In BlackCatHouse, the lambdas that toggle each entry of lightOnObjects use a vague parameter name, obj, which makes the lighting code harder to read. Rename it to something that says what it holds, and keep the on/off behaviour exactly as it is.

The light-toggling methods in BlackCatHouse each walk lightOnObjects with ForEach and an anonymous delegate whose parameter is called obj. The conditional method turns every object on when isEnable is true. It turns them off only when isEnable is false and m_EnteringCount is zero. SetLightForce sets each one to isEnable unconditionally. The generic name says nothing about what is being switched. Renaming the parameter to lightObject makes each body read as "set this light object active".

This is a pure rename of a delegate parameter local to each lambda, so there is nothing outside the three delegates to update. I'm not rewriting the delegates as lambdas or as foreach loops, because that would widen a cosmetic change for no gain. Behaviour, including the m_EnteringCount guard, stays identical, so no new test is needed beyond a check that the file still compiles.